The tray menu's Unlock and Exit items do nothing when clicked. Unlock should ask for the saved password and, if it is right, swap itself for Exit. Exit should close the program the normal way, so the cameras are saved first and not lost.

Right now `unlockToolstripMenuItem` and `exitToolstripMenuItem` exist in the designer with their text set, but no Click handler is attached to either one. The password dialog is a separate new form, `CheckPassword`. It returns OK only when the typed text matches `Properties.Settings.Default.Password`. A wrong entry shows a message and clears the box. So the main form just needs to open it with `ShowDialog` and act only on `DialogResult.OK`. When the result is OK, I hide Unlock and show Exit. Exit is probably hidden elsewhere while the form is locked; that still needs a look. On Cancel nothing changes. Either way I dispose the dialog afterwards.

For Exit I call `Close()` rather than exiting the process outright. Exiting directly would skip FormClosing, and that is where the cameras get saved. Both handlers also have to be wired up in the designer file.

A test should check three things. A wrong or cancelled password leaves Unlock visible and Exit hidden. The right password swaps them. Exit goes through FormClosing and saves the cameras.